In the main window, the two private fields `height` and `width` hold the fixed window chrome around the device group box, not a window size. They sit beside `Size`, `Height` and `Width`, which are real dimensions, so the sizing code is easy to misread and the comment on the optimal-size calculation is confusing. I want these fields renamed so their meaning is clear, with no change in behaviour.

In the `Main` constructor, `height` and `width` are set once from the designer layout as `this.Size.Height - gCurrentDevice.Height` and `this.Size.Width - gCurrentDevice.Width`. That makes them the margin between the window and the device panel. Later, when a user control becomes active, `_optimalSize` adds `_ActiveUC`'s dimensions, the group box padding and the constant 16 on top of them. Nothing else about the fields is wrong. The trouble is that the bare names read like the form's own `Height`/`Width`, and `this.height` and `this.Height` differ only by case. That invites someone to swap one for the other. I'm renaming them `_marginHeight` and `_marginWidth`, which matches the underscore convention already used by `_overWidth`, `_overHeight` and `_optimalSize`.

I'm only renaming. I'm not turning the margins into properties or recomputing them on resize, because their value is supposed to come from the layout before any control is placed. Every use changes: the two assignments in the constructor and the `_optimalSize` expression. The worked example in the comment above that expression (300/200, which by the code gives 706×519, not the 522 it states) also gets the new names so it names the same fields as the code. I should search the rest of the file for any other read of `height` or `width` I might miss. The compiler will flag those anyway, since the old names no longer exist. No test should change. At most, a check that the optimal size for a known control is still margins plus control plus padding would confirm the behaviour is the same.